The scene scripts that mark a level complete in the saved JSON first construct an empty Level and then immediately overwrite it with the parsed one. The click handlers also store the path result in a throwaway local before testing it. This is noise that misleads readers into thinking the fresh object matters. I want these patterns cleaned up across the scene scripts with identical behaviour.

Right now the save routine reads the file, does `Level level = new Level();` and then assigns `JsonUtility.FromJson<Level>(json)` to it. FromJson returns a brand-new object, so the first allocation is discarded unused. One comment even suggests the fresh Level is replaced, which shows how confusing it is. I'll declare the variable at the FromJson call instead. I won't switch to FromJsonOverwrite on the empty instance, because that would look like a deliberate choice to merge into defaults and would change nothing useful. In the mouse handlers, `bool result = agent.CalculatePath(road, path)` is only read once, so I'll fold the call into the condition. The `&&` still calls CalculatePath first and reads `path.status` only if it returns true, so the order and short-circuiting stay the same.

The same pattern appears in the other scene scripts, along with a few one-use locals in JsonPath helpers and a switch. I'll tidy those as well. I'll adjust the ZScene6 comment so it no longer refers to the object being "created above". There is no new logic to test. A check that a save still sets only the intended level flag, such as level13 here, and keeps the other fields from the file is enough.